Two tests in RuleTests leave gaps in the mission-time rules. The end-of-game path never checks that the saved mission time (M_TIMETAKEN) is the earlier stored time plus the time played. The over-menu test starts at level 1114 and waits for game over without first playing anything. The tests should confirm that time is added correctly after a win and after a loss that comes later in play.

Right now ClearingTheLastLevelShowsTheEndMenuAtThatLevel calls SavedMission(1314) without a stored time. It checks the menu, the level label and M_LEVELREACH, but never M_TIMETAKEN. So a bug that resets or double-counts time when the last level is cleared would go unnoticed. I'll seed 100f and, once Label_GameEnd shows, check that M_TIMETAKEN falls between 100 plus Time.timeSinceLevelLoad minus 0.2 and 100 plus timeSinceLevelLoad. That is the same window the over-menu test already uses. The 0.2 margin allows for the save happening a little before the read.

TheOverMenuShowsTheMissionTimeOnce starts at 1114 and just waits up to 300 for game over. That only covers losing on an untouched fresh start. I'd rather start at 1101, hunt until theLabel reads "Level 1\n Wave 2" (within 60), and only then wait for Label_GameOver. That way the time recorded at the loss covers real play after a wave has advanced, which is the case where adding time more than once would show up. Getting through a wave and then dying takes longer, so I'm raising the game-over wait to 600. The existing checks on the time range and the LabelTimeTaken prefix stay the same.